The god weapon main panel, like several other UI panels, picks its outgoing request ids from a handful of overlapping opcode enumerations, such as OpCodeProtoIdList, MessageDefine, ProtoDef.MsgID and MessageType. It also listens for a roll-end item event through ASUIItemBase.ItemEventEnum. These parallel tables are being retired, and the panel needs to stop depending on them. The panel must still send the same requests: panel info, fengling, stage breakthrough and equipment luck panel. The fengling completion check must still run when the ball rolls finish.

Right now the panel builds each request the same way. It creates the proto message, asks GameServerHelper.GetInstance().GetMessage for a notification, sets the data and sends it. The id it passes comes from OpCodeProtoIdList. OnFenglingClick uses PROTO_C1432_GodWeaponFenglingReq. OnTupoClick uses PROTO_C1433_GodWeaponStageReq. The panel refresh uses PROTO_C1430_GodWeaponPanelReq. The two equipment luck calls use PROTO_C0571_EquipmentLuckPanelReq. Separately, FenglingEvent checks whether eventOP equals ASUIItemBase.ItemEventEnum.ROLL_END. If it does, it walks mBallContainer.container to see whether every ball has finished.

The trouble is that this panel and its neighbours borrow different enums for the same kind of value. Other panels use MessageDefine, ProtoDef.MsgID, MessageType and BrushManMsgList. Once those tables go away, every reference to them has to be resolved another way.

I will pass the numeric id directly: 1430, 1432, 1433 and 571. I considered the obvious alternative of pointing everything at one surviving constants table, and I prefer the literal for two reasons. First, every proto class here already carries its id in its name (C1430_GodWeaponPanelReqMessage, C1432_..., C1433_..., C0571_...). The number sits on the line right next to that class, so it documents itself and is easy to check by eye. Second, the other panels being touched take the same approach, so the call sites stay consistent. I just have to be careful with 571: the class name is zero-padded as C0571, but the value is the plain integer 571. Each literal must match its message class exactly, so I will compare them one by one rather than trust the old enum names.

The event check is the part that needs the most care. ROLL_END is going away with the rest. The replacement I intend to compare against is ItemEventOp.SetContent, and I still need to confirm that the ball items raise that op when their roll finishes. If they raise something else, the branch never runs. The lastFinish loop over mBallContainer.container would then never report completion, and the fengling result would silently stop resolving. I will check what the roller items in the container actually emit before settling on this.

Beyond this file, every panel that still names the retired enums has to switch over in the same pass, or the build stays broken. That includes the hide-and-seek panels, the queen gift and feel requests, the improve-self items and GetNewBrushManUI. The brush-man UI ids also move, from EBrushManList to XBModuleDefine.DefineBrushMan.UI_CLIP and UI_MAIN. I will search the project for any remaining references to the old tables.

A test should pin down the ids each action sends. Fengling should send 1430's sibling 1432. Breakthrough should send 1433. The panel refresh should send 1430. Both luck panel paths should send 571. Each should pair with its matching proto message type. A second test should raise the chosen item event from every ball in the container and assert that the completion branch runs only after the last one finishes. It should also confirm that an unrelated event op does not trigger that branch.